Installing into a folder that already has files in it deletes everything in that folder, including files the user put there, before unpacking. Only what an earlier install unpacked should be cleared. Also, the finish button appears as soon as installation starts, and clicking it then closes the installer while the install is still running. That click should do nothing until the install ends.

The background install step currently calls Directory.Delete(path, true) on the chosen install folder before extracting, then recreates it. After extraction, if path+"resource" exists, it deletes the whole folder again and extracts once more. Each of these recursive deletes wipes anything unrelated the user keeps in that folder. The only thing the installer produces there is the extracted "resource" folder, which the code already checks for with path+"resource". So I narrow both deletes to path + "resource" instead of guarding or skipping the wipe. That keeps the clean re-extract behaviour and leaves other files alone. On a first install the resource folder may be missing, so the first Delete can throw into its existing catch, and CreateDirectory(path) is then skipped. I still need to check what that catch does and whether the folder is created elsewhere when it does not exist yet. I also update the comments that describe deleting everything.

The second problem comes from RunWorkerAsync returning at once, so the finish page shows mid-install. completePB_Click opens the site and disposes the form, which ends the install. Guarding on m_BackgroundWorker.IsBusy is the smallest fix and matches how installPB is already hidden to block a second start. The test should put a user file in the folder beforehand and assert it survives. It should also click completePB right after installPB and still see a complete install with the expected config files.